In the self-order document calculation, the routine that recalculates the document total assumes the master row has the SF_PaidSum and SF_OpenPaidSum columns. For document types or configurations where the master table lacks these columns, the recalculation throws instead of finishing. CalcTotal already copes with their absence, so the two paths behave differently for the same data. This routine should tolerate the missing columns the same way CalcTotal does: treat a missing paid sum as zero and skip the open-paid figure when there is nowhere to store it. It should still update the other totals normally.

Today the total-setting routine reads SF_PaidSum through GetRowFieldDecimalValue on drvMaster without checking for the column, and it later assigns drvMaster["SF_OpenPaidSum"] unconditionally. The existing comment states this plainly: unlike CalcTotal, it relies on both columns existing, and the DataRowView indexer throws if one is missing. So any master table without those SF_ columns fails partway through an edit. That failure happens after the row has probably been put into edit mode, since EndEdit is called at the end. When SF_PaidSum is the missing column, the other fields (DocTotal, DocTotalFC, OpenApplied, OpenAppliedFC) never get written.

The fix I want is to match CalcTotal's behaviour. Before reading SF_PaidSum I check drvMaster.Table.Columns.Contains, and when the column is absent I use decimal.Zero, so openApplied becomes value minus appliedSum minus useDownPayment. I guard the SF_OpenPaidSum write with the same Contains check, so openPaidSum is still computed but only stored when the column exists. I could wrap GetRowFieldDecimalValue itself, or catch the exception. But changing that helper would affect every caller, including the required fields like AppliedSumField, and catching exceptions would hide real errors. A local column check is narrow and mirrors the existing pattern, and I update the comment to describe it. I should still check how CalcTotal handles the same columns, to be sure the semantics really match.

There are edge cases. SF_PaidSum may exist without SF_OpenPaidSum, or the reverse. Each guard is independent, so either combination works. When only SF_OpenPaidSum exists, it receives openApplied minus closedSum with a paid sum of zero. Tests should cover a master table with neither column, where the routine completes, OpenApplied equals the total less applied and down-payment sums, and no exception is thrown. They should also cover a table with both columns, where the paid sum is still subtracted and SF_OpenPaidSum is rounded and written exactly as before.